Several local variables in the terrain generator carry names that do not match what they hold. The camera-parented background building and each spawned monument are both held in a variable called forestreeObject. This misleads anyone reading the spawning code. The names should describe the object actually held, with no change in behaviour.

In the terrain generator, the setup code instantiates the building prefab at a fixed position and parents it to mainCam so the background follows the view. CreateMonument increments monumentId and, while it is still below monuments.Length, instantiates the next monument 15 units ahead of the generator and calls SetCam(mainCam) on its monument component. Both places store the result in a local named forestreeObject. The name looks like a leftover from copying code and suggests a tree object, which neither one is. I'll rename the first to buildingObj and the second to monumentObj.

These are separate locals in different methods, so they don't collide, and nothing outside the methods refers to them. The rename is purely cosmetic. The same sweep gives clearer names to vague locals elsewhere in the project, such as idTag, temp and u. Since behaviour is unchanged, there is no new test to write. It is enough that the project compiles and that spawning, parenting and the SetCam call still work as before.